The test helper that builds a sample media folder (a.txt dated 2020-05-14 and sub/b.txt dated 2021-01-02) is copied into more than one test class. The copies can drift apart. The fixture should be defined once and shared, so every test sees identical starting files.

In this test class, NewMedia builds its own folder. It calls NewFolder, then writes a.txt and sub/b.txt with fixed write times, then adds a 40×30 c.png dated 2020-05-14 11:00. ActionTests has a private NewMedia that builds the same two text files. The duplication means a change to the dates or files in one place would quietly diverge from the other. The shared TestProgram class already holds NewFolder and NewFile, so it is the natural home for a public NewMedia. I'm not pulling the png into the shared version, because only this class needs an image.

Here, the first three lines of NewMedia become a single call to TestProgram.NewMedia. The png step stays after it and keeps writing into the returned folder. ActionTests drops its private copy and falls through to the shared one. Its other callers likely rely on the unqualified helper, so that still needs a look. Behaviour should not change. Tests that count files or group them by date should still pass, including this class's expectation that the png shares a date with a.txt.